The visual-tree helper extensions are harder to read than they need to be. A single matched element is named as if it were plural, and there are redundant casts and extra parentheses. I want this cleaned up without changing behaviour so the code reads clearly to future maintainers.

In FindVisualChildren, the result of `child as T` goes into a variable called `children`, even though it holds at most one element. That makes the yield read as if it returns a collection, so I'll rename it to `match`. In the path-walking code, the `\` and `\\` branches cast the result of VisualTreeHelper.GetChild to DependencyObject. GetChild already returns DependencyObject, so the cast does nothing. The `\\` branch also wraps the `GetChildrenCount(current) - 1` argument in needless parentheses.

I'll drop the casts and parentheses rather than adding pattern matching or restructuring the loop, because the aim is readability with identical semantics. Nothing else is affected: the rename is local, and the cast removal keeps `current` typed the same. Edge cases stay as they are. For example, GetChild on a node with no children still fails exactly as before. Existing tests covering traversal and path lookup should pass unchanged.